The About window's code-behind uses throwaway names like `temp` and `tempPath` for the assembly folder, the resource file path, and the `DisplayRTF` dialogs it opens. The help window's load handler has the same problem with a one-letter `c`. These names hide what each value is, which makes the hyperlink and URI setup harder to read and review. The variables should be renamed to say what they hold, with no change in behavior.

Right now the About window's setup code stores the folder of the executing assembly in `temp`. It reads `Properties.Resources.FilePathEULA`, and later `FilePathLicense`, into `tempPath`, and concatenates the two to build the `NavigateUri` for `EULAHyperlink` and `CopyrightHyperlink`. The two `RequestNavigate` handlers each create a `DisplayRTF` from `e.Uri.AbsolutePath` in a local that is also called `temp`. Using the same name for a folder string in one method and a dialog in another is confusing. `tempPath` also suggests a temporary directory, when it really holds a resource-defined path suffix.

I'll rename the folder to `assemblyFolder` and the suffix to `filePath`, and rename the dialog locals to `displayRTF`. In the help window's `Window_Loaded`, the same folder value is called `c`, so it becomes `assemblyFolder` too, which keeps the two files consistent. I'll keep reusing one `filePath` variable for both resources instead of splitting it into two, because the change is meant to touch names only. The existing comments about the leading path separator and about `DisplayRTF` undoing escaping still apply as written.

Nothing else should change. The concatenation order and the `Uri` construction stay the same, as do the `ShowDialog` calls and `e.Handled = true`. Since this is a pure rename, there is nothing new for a test to pin down. A check that both hyperlinks still resolve to the assembly folder plus the resource path, and that the help browser navigates to the same URI as before, would be enough.